The shared message-type and phase-type enumerations now use descriptive, spec-style member names. Examples are Control_Error instead of CE, Configuration instead of CFG, End_Power_Transfer instead of EPT, _8_bit_Received_Power instead of RP8, and Power_transfer_Phase for the power transfer phase. The V1.3.3 Power Transfer Phase test still uses the old short names, so it no longer builds against the framework. It needs to compile again and keep its current checks unchanged: the allowed packets in power transfer, the configuration-packet lookup, and the wait for a Control Error OK response.

This test does three things with the enums. It finds the largest power transfer phase through GetMaxPhaseMsgs. It then looks for a configuration packet in the phase just before it and only updates the test description if that packet is missing. Last, it treats any power-transfer packet as disallowed unless it is CE, CHS_5BYTE, EPT, RP8, the null packet or a proprietary type, and fails itest1 if it finds one. AddStatusMsgs also waits for one CE packet with an OK_RESPONSE decode. Every one of these uses short enum members like Phase_Type.POWER_TRANSFER, MsgType.NULL, MsgType.CFG, MsgType.CE, MsgType.EPT and MsgType.RP8, and those names have been replaced in the shared framework.

The fix is a straight rename. Each reference gets the new member that means the same thing, and the logic stays as it is. The sibling test files are already being moved to the same names, for example Phase_Type.Power_transfer_Phase, MsgType.Configuration, MsgType.Control_Error and MsgType._8_bit_Received_Power. I'll match them so the test suite reads the same everywhere. I could add aliases for the old names in the enums instead, but then two names would point at one value and the drift would continue. Renaming the call sites is cleaner.

Two references need more care than a plain lookup. The GetMaxPhaseMsgs call passes MsgType.NULL as its message-type filter. The new member I'm mapping it to is MsgType.Power_Transmitter_Data_Not_Available, which is probably the renamed form of that null entry. I still need to check the enum definition and confirm it has the same value. If it doesn't, the phase selection would quietly change. Also, MsgType.CHS_5BYTE stays in the disallowed-packet filter. The other Power Transfer test renames CHS to Charge_Status, so I need to confirm CHS_5BYTE still exists under that name. If it was renamed too, this file won't compile. The AppFrameWork.MsgType qualifier in AddStatusMsgs gets the same Control_Error rename. I'll assume it refers to the same enum, but that's worth a quick check.

Nothing else in this file should change. The test titles, the "TPT unable to log CFG packet" description text and the status strings about the Control error packet all stay exactly as they are. Any other test files that still use the old names will need the same treatment. The build will list them.

For verification, the first thing is that the project compiles. After that, a captured log should give the same verdicts as before. A power transfer phase that holds only Control Error, 5-byte charge status, End Power Transfer, 8-bit Received Power, null or proprietary packets should leave itest1 passing. Any other packet type should fail it. A previous phase with no configuration packet should change only the description. And the status wait should still finish on the first Control Error with an OK response.